Connecting a drive can leave the app in a bad state when setup fails early. If a drive that needs a home path gets no path (for example, the user cancels the path prompt), or creating the client fails, the failure skips the normal error handling for connecting. The busy indicator may stay stuck. Any setup failure should be handled the same way as a failure during the connection itself.

Right now `ConnectDrive<T>` sends `BusyStarted`, then does several steps before entering its `try` block. It creates the user connection, gets the drive client from `_driveClientProvider`, and, for an `IPreparableDriveClient`, awaits the `path` callback and calls `PrepareDrive`. A null path throws the `StringTable.EmptyHomePath()` exception at that point. A null callback or a failing provider throws too, all outside the `try`. The `catch`/`finally` probably ends the busy state and reports the error. If so, those early failures bypass it, and the busy state never ends.

The simplest fix is to move the setup steps inside the existing `try`, so every failure path shares one handler. Guarding each step with its own handling would duplicate that logic. Declaring `userConnection` inside the `try` narrows its scope, so I still need to check that nothing after the block uses it, including the return value. A test should cover a preparable client whose path callback returns null. It should check that the busy state ends and that the error surfaces the same way as a token failure does.